When a delta zone's delta comes from a channel that has no value yet, the zone's minimum and maximum come out inverted. With a centre of 100, the minimum lands near the largest positive double and the maximum near the most negative one. Until the delta is known, the zone should read as missing, not as a nonsensical reversed band.

Today GetCurrentDeltaValue returns double.MinValue when the delta channel has no averaged value. The comment there admits that GetMin and GetMax do not check for this. GetMin computes centre minus delta, so 100 minus double.MinValue is a huge positive number. GetMax computes centre plus delta, which is a huge negative one. The zone therefore has min greater than max. I can't treat the missing delta as zero, because that would draw a zero-width band at the centre as if it were real data. Instead, in all four overloads (CurveData and TimeRange for both GetMin and GetMax), I read the delta once and return double.MinValue unchanged when it is missing. Only a present delta gets the arithmetic. Callers that already recognise double.MinValue as missing probably handle this without further change, but that is worth a look. I also rewrite the comment to say that the marker is passed on.

The test builds a DeltaZone with DefaultValue 100 and a delta ChannelId of "D" that never receives a value. It creates the zone through reflection with a DelayProvider and an empty CurveData. It asserts that GetMin is not above GetMax, which now holds because both return double.MinValue.